The ControlPanel web service takes the current user's ID from a "UserID" cookie holding an arithmetically scrambled number that the page sets itself; logging in through CheckRole plays no part in it. The service should know who is calling from the CheckRole login itself. A failed login lookup should fault the request rather than return the exception text as if it were a normal answer.

Today CheckRole looks up the user by name and password and returns an encoded type/company string, "-20" on no match, or ex.Message when anything throws. The ControlPanel constructor separately reads Request.Cookies["UserID"], divides by 16663 and subtracts 7564. So the identity the service uses comes from whatever the browser puts in that cookie, not from the login. My plan: when CheckRole finds a user, it calls FormsAuthentication.SetAuthCookie with the UserID as a non-persistent name. The constructor then checks Request.IsAuthenticated and parses User.Identity.Name. I use the built-in forms ticket rather than a new scrambled cookie so the framework issues and reads it. Returning ex.Message makes errors look like success strings, so the catch simply rethrows.

When the caller is unauthenticated, _UserID stays 0, as it did without a cookie. The name always parses because we write it from an integer. Forms authentication probably has to be switched on in the site's configuration, which needs checking. The page script that sets "UserID" likely needs updating too. Tests should insert user 42, log in through CheckRole, take the single Set-Cookie and send it on later calls, and should expect faults to fail the call.